The drive-properties code in FM6000_Listview has small bits of noise: a cast that does nothing in the free-space ratio, and a throwaway local that only exists to clear the bar's fill. Tidy them so the code reads plainly, with behaviour unchanged for ready and unavailable drives.

Right now the ratio `bal` casts both `d.AvailableFreeSpace` and `d.TotalSize` to double. One cast is enough, because C# promotes the other operand to double anyway. So dropping the second cast keeps floating-point division and gives the same result. If `TotalSize` is zero, it still yields infinity or NaN as before. Whether a ready drive can report a zero size is not something this cleanup addresses.

In the branch that sets the labels to "0 Bytes", the code declares a `LinearGradientBrush lgb` set to null just to assign it to `dps.bar.Fill`. Assigning null straight to `Fill` does the same thing and avoids reusing the name of the `lgb` in the other branch. Nothing else depends on that local. A quick check that a ready drive still shows the gradient bar and an unavailable one shows an empty bar is enough.